The token-coil picker fails when it builds its list table. The computed Status column ("有效" when the finish date is today or later or empty, otherwise "無效") cannot be evaluated, so the list never loads. When rows are confirmed, the check for entries already in the grid looks them up by an ID field that the grid's table probably doesn't have, so duplicates slip through or the lookup errors. Both need fixing so users can pick valid coils reliably.

The Status column is defined with a DataColumn expression that uses FINISHDATE and GETDATE(). GETDATE() is SQL Server syntax, not a function ADO.NET expressions know. I also see no FINISHDATE column defined anywhere before that expression is attached, and an expression that names a missing column is rejected. So I'll add FINISHDATE as a DateTime column first. Then I'll compare it against today's date written as a # date literal. I format that literal with the invariant culture as MM/dd/yyyy, because the literal needs an unambiguous format and a Chinese or other regional culture would produce something else. I use DateTime.Today rather than Now so that a coil whose finish date is today still counts as 有效, since the comparison is >=. The null branch keeps empty finish dates valid. One drawback: the date is baked in when the table is built, so a form left open past midnight keeps using the old day. That is acceptable for this dialog.

In the confirm loop, the duplicate check selects from the grid's DataTable with TOKENCOILID='…' but passes in the row's PAYMENTID. The grid's table probably keys this as PaymentID, so I'll filter on that column instead. I still need to confirm the exact column name in the grid's source. A test should check four things: the table builds without throwing; yesterday's date gives 無效; today and null give 有效; and re-adding a payment already in the grid is caught.